Several import and dialog paths misbehave at the edges, and the tests should pin down the fixed behaviour. In tab-separated CSV and clipboard imports, the last field of a row should get the same treatment as the other fields: a decimal comma becomes a point, and an empty value becomes the missing marker "-". Fuzzy calibration settings must read back the same under a culture that uses decimal points. Pressing OK in the nominal recode dialog, or refreshing the calibration dialog, with no variable chosen should do nothing. Clicking a grid column header should still sort the grid.

The current import test only feeds "a\t7" through the CSV path and "a\t3" through the clipboard path. Neither row shows how the last column is handled. A whole number passes through untouched, so nothing checks whether the final field gets the comma-to-point conversion and the empty-to-"-" substitution that earlier fields get. The symptom I am after is probably a tokenising loop that handles each field before a separator and then appends the tail raw. I want a row "a\t7,5" that must come out as "7.5", and a row "b\t" whose trailing empty field must become "-". The clipboard importer likely splits lines the same way, so it gets the "b\t" row too.

For fuzzy calibration, the round trip of getSaveString and setCalibrateSetting is only exercised under whatever culture the test runner has. If the stored string is written or parsed with the current culture, a value saved on one machine reads back wrong on another. It may parse as ten times too large, or throw. I will switch Thread.CurrentThread.CurrentCulture to en-US and feed the saved string back into the same anchors. Then getValue(30) must still be 0.2333333 to six places. The culture has to be restored in a finally block so that a failure does not leak into other tests that share the thread.

Two dialogs act on a selection without checking that one exists. For NominalRecodeSelect, I put the recode test's dataset into NewMainForm.AllData.Ds, build the dialog, and invoke button1_Click with nothing selected. The only visible result I can assert is that DialogResult stays None, meaning the dialog neither closed nor pretended to succeed. For FuzzyCalibrate, I use a small two-column dataset whose X column is marked "null". A refresh through button1_Click with no variable chosen must leave button2 disabled, since there is nothing computed to store. I dispose the dialog afterwards.

The sort test currently reaches into a private SortClick handler and passes the grid as sender. I am moving the sort into an override of OnColumnHeaderMouseClick on the grid itself. It is the natural hook for a subclassed DataGridView, and it does not depend on an event subscription being wired up. The test then has to invoke OnColumnHeaderMouseClick with only the event args. The two-click sequence stays: first ascending, expecting A, AB, Ab, B, BA, c, then the reverse order.

For edge cases, the trailing-empty-field case is the important one. "b\t" ends with a separator, so a loop that only emits on separators may drop the field entirely rather than emit it raw. Asserting the full ItemArray catches both the raw-empty and the missing-column outcomes. The comma case in the last position also covers the conversion itself. The existing comma-separated CSV assertion stays as it is, so the non-tab path is unaffected.

Beyond this file, the production fixes have to land in the CSV and clipboard importers, the calibration save and load code, both dialogs' button handlers, and the grid class. Each new assertion targets exactly one of these. The new usings for System.Globalization and System.Threading exist only to support the culture switch.